Three properties on this business model, ReasonCodeForNoSurvey, InspectionDate and NonSpecEstTotalArea, raise their change notification before the backing field is updated. A handler that reads the property while handling the event therefore sees the old value, not the one just assigned. This breaks listeners that react to the new value, such as UI bindings or dependent recalculations. The notification should fire only once the new value is in place. The existing rule must stay: the first assignment from null makes no notification, and clearing a set value back to null still does.

Right now each of these setters checks that the incoming value differs from the field. If the field is not null, it calls OnPropertyChanged, and only after that does it assign the field. So any subscriber that reads ReasonCodeForNoSurvey, InspectionDate or NonSpecEstTotalArea inside the handler gets the stale value. The comments even say so ("still sees the old value"). That ordering is the whole bug. Notification should announce a change that has already happened.

I can't just move the OnPropertyChanged call below the assignment. The guard reads the field itself (`!= null`), and after the store it would test the new value instead. That flips the semantics. Null-to-value would start notifying during initial binding, and value-to-null would go quiet. So I capture whether the field was set before the change in a local, wasSet, then store the value, then notify if wasSet. That keeps the guard exactly as it is: the first assignment from null is silent, clearing to null notifies, and the inequality check still blocks duplicate events. I'll reword the comments on all three properties to say the event comes after the store and the handler sees the new value. The InspectionDate and NonSpecEstTotalArea comments refer back to ReasonCodeForNoSurvey, so all three need to stay consistent.

Other properties in this class probably use the same pattern. They should get a look, though I'm only changing these three. Handlers elsewhere might have relied on seeing the old value, so subscribers of these events need checking too. A test should subscribe to PropertyChanged, set a non-null value, then change it, and assert that the handler reads the new value. It should also assert that no event fires on the first non-null assignment, that exactly one fires when setting back to null, and that none fires when the same value is assigned again.